The two sign-in tests each repeat the same scaffolding: resetting the engine loop, wiping player prefs, starting the program, opening the logo scene's sign-in, and then, in a finally block, resetting the loop again and restoring the virtual-server setting. Only the taps and checks in the middle differ. This duplication makes each test harder to read and lets the setup and cleanup drift apart as more sign-in tests are added. I want both tests to share one fresh-install start and one cleanup, so each test reads as just its own taps and assertions, with unchanged behaviour.

Both tests in SignInTests do the same thing today. They save Config.useVirtualServer, call EngineLoop.Reset and PlayerPrefs.DeleteAll, and then, inside a try, call Program.Start and GameSession.OpenLogo. The finally resets the loop and puts useVirtualServer back. The first test then checks the guest sid and goes through named-account sign-in with right and wrong passwords. The second taps the binding button, then the clear button, and checks the wipe. Between them, only what runs after OpenLogo differs, so the duplication is a fixed prefix and suffix around a variable middle.

I'll pull that prefix and suffix into one private static method in the class. It takes a System.Action and runs it right after OpenLogo, inside the same try/finally. Each test then becomes a call to that method with a lambda holding its body. An Action fits because neither body returns anything, and both only use state they reach themselves, such as LoginData, LogoView.Inst and WebLoginService.Inst. I could have used a fixture or a base class with setup and teardown, but the collection already groups these tests with "Start" tests that run their own way. A small local helper keeps the order exactly where it was and doesn't change how xUnit builds the class. The Infinite tests are being tidied the same way, with a shared static WinFirstStage, so this matches that style.

The edge case that matters is failure. An Assert that throws inside the lambda must still reach the finally, so the loop is reset and useVirtualServer is restored for later tests. Because the action runs inside the try, that still holds. Locals declared in the lambdas, such as guestSid and sid, stay local to each test. There is nothing to pin down with a new test. The existing two tests should pass unchanged, and their assertions stay exactly as they are.